Across the test suite, nearly every HostRun-driven test spells out the same first-start input script: accepting the policy checkboxes, opening and dismissing the policy detail, and waiting through the opening. Many tests then repeat the same steps to reach my page. Some test classes also keep their own private boot constant. When the start-up flow or its waits change, dozens of strings must be edited by hand and are easy to miss. Tests should take these two common prefixes from one shared place, and every scenario should keep running exactly as it does now.

Today each test passes a hand-built script to HostRun.Run. The scripts begin with the same first-start sequence: "wait 14", tapping CheckBox and CheckBox#2, tapping PolicyDetailButton, waiting 6, tapping Background and OKButton, then "wait 80". Many tests continue with "tap OKButton", two CloseButton taps and short waits to reach my page. Job2MyPageTests has a private Boot constant that holds both parts. Job11EventTests has an internal Boot holding the same text, and builds ToEventMyPage on top of it. Everything else pastes the literal strings inline. If that sequence drifts, every copy has to be found and edited.

I want two public constants on HostRun. FirstStart stops right after "wait 80", while the opening OKButton popup is still up. ToMyPage is FirstStart plus the OKButton/CloseButton/CloseButton dismissal. I am splitting them because tests branch at that point. Some, like the doubt-part and achievement tutorial tests, tap OKButton and then go straight to Story Map. Others dump the popup state first: MyPageShowsTheLevelUpThenTheGainedFile dumps before tapping OKButton, and the campaign test dumps after it. A single constant would force those tests to keep their own partial copies. HostRun is the natural home because every test already calls into it, and a constant in one test class would make the other classes depend on that class.

The values have to be byte-for-byte the current literals, newlines included, so no timing shifts. Being const strings, they can still be joined into ToEventMyPage as a compile-time constant. I need to be careful with tests that look like ToMyPage but aren't. MyPageShowsItsPopupsAndTheReceiveBoxReceivesAll puts a "dump" between the start and the OKButton tap, so it should take FirstStart and keep its own tail, not ToMyPage. Any test whose reg_step changes the popups after OKButton also has to keep its explicit steps.

Beyond this file, I need to remove both Boot constants and point Job11's ToEventMyPage at HostRun.ToMyPage. After that, I should search the rest of the tests for remaining copies of the first-start literal and replace them the same way. Anything that referenced Job11EventTests.Boot from elsewhere probably needs updating too, and I still need to check for that.

No new test is required, because the behaviour has to stay the same. The existing suite pins it: every rewritten test should pass with the same dumps it produced before. If a replacement were off by one step, such as a missing CloseButton, the later taps would hit the wrong screen and the assertions on the dumps would fail. That makes the current suite the check for this refactor.